The method that fills a generated base with foundations, cleared expansions, placed building cards and interior walls is hard to follow. Its locals carry meaningless numbered names such as num, num2, num4, num5, num6, list2, card2, placeInFoundation2 and building2 through building10, so it is hard to tell what each value means when reading or changing the logic. I want these locals to have names that say what they hold. The generated base must stay exactly the same: the same random draws in the same order and the same placements and walls.

The method counts filled foundations and then picks a random number of expansions to clear. That number is capped by the cards left after the filled foundations and never goes below zero. It collects the non-wall foundations and tries random cards on each one. It then clears randomly chosen fringe expansions and places cards on the freed spots. Last, if the player's rank allows, it adds random interior walls to randomly chosen buildings. The logic is fine to read at the level of the comments, but the locals are not. num is the clear count, num2 is the spare card budget, list2 is the list of building foundations, num4 and num5 are the fringe count and the random pick among fringes, and num6 is a card index. The building variables are numbered up to building10 even where they are plain loop variables.

The cause is naming only, so I'll keep the work to naming. I'll use clearCount and spareCards for the cap, buildingFoundations for the filtered list, fringeCount and fringePick for the fringe selection, expansion for the candidate being cleared, index and card for the card draw, placeInFoundation for the command and chosenBuilding for the interior-wall target. Where a foreach just walks this.Buildings, building is enough.

I could also pull the fringe selection or the wall assignment into helper methods, or merge the two card-placement loops. The code invites that, since the draw-upgrade-remove-try loop appears once per foundation and again per cleared expansion. But any restructuring risks changing the order of Rand.Range calls, which would change every generated base for a given seed. A rename cannot do that, so I'll leave the control flow, the conditions and the call order exactly as they are, comparisons and decrements included. Any behavior question in this method belongs in its own change.

The risk in a C# rename is name clashes. Reusing building in several sibling foreach loops is legal because their scopes do not overlap. The same goes for expansion in the two sibling for loops, which is like i already being reused. A C# local, however, cannot share a name with a local in an enclosing scope of the same method. So I still need to check the rest of the method, above and below these parts, for any outer local named building, expansion, card, index, chosenBuilding, clearCount, spareCards or buildingFoundations. I also need to check the body of the earlier foundation loop, since it probably declares its own card and index locals; as a sibling scope that is fine, but I'll confirm. I also need to make sure no field or parameter is shadowed in a way that changes what a reference binds to. For example, the placement command must still use the expansion's InstanceID and the card's mInventoryIdx.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The existing comments talk about roles, not old names, so they stay accurate. The fields InteriorWallsNorth, InteriorWallsEast, InteriorWallsSouth, InteriorWallsWest and NumInteriorWallsPurchased keep their names.

To test this, I'd seed Rand with fixed values and generate bases at several levels, including a low one below 9, 30, and one at 42 or above so intendedUpgrades spans 0 through 5. The test should compare the resulting buildings, card placements and upgrade levels, the cleared expansions and the four interior wall lists against snapshots taken before the rename. Identical output across seeds is the property to pin down; a compile check alone would not catch a rebinding to the wrong variable.